The client tests cover the ordinary case of buying a store teleport and using an energy item from the hero's spell-power panel. They do not cover what happens when the purchase cannot go ahead. A player whose gold falls one short of a teleport's price should have nothing sent to the server. They should see the "not enough gold, go to the bank" alert instead. At full energy, the row's buy-and-use should be refused in the same way as a plain use, with the energy dialog shown. These refusals should be pinned down by tests.

Today the store test buys a teleport and waits only until the user's money has dropped by its price, then moves on to the treasure tab. To check a refusal I first need the earlier purchase fully settled. So the wait should also require that Server.BasePlugin.IsWaitCommand is false. Otherwise a follow-up Buy could be judged against a command still in flight.

For the gold case I push a usr.mny event that sets money to exactly the price minus one. This is the tightest bound, because one more gold would be enough. After Buy, IsWaitCommand must stay false, and the opened AlertDialog's "text" must equal Language.Message.ImpossibleToPerformActionNotEnoughGoldGoToBankToBuyGold. I then go back and restore the money to its earlier value with another usr.mny event. That keeps the rest of the test, the treasure tab check, independent of this detour.

In the energy test, the plain Use of item 61 at full energy is already checked to send nothing and to open HeroFillEnergyAlertDialog. Its BuyableItem row also offers BuyAndUse, which is a separate path that could skip the energy guard and spend gold. After closing the first dialog, I find the row with GetChilds<BuyableItem> on HeroSpellPowerItemsPanel and call BuyAndUse. The assertions match the plain-use case: no waiting command, the same dialog opened, then back. No production code needs to change if both guards already behave this way. If either assertion fails, the corresponding guard probably needs a look.